GetNavigablePosition on a character starts its result variable at the default zero vector instead of the character's position. If the coordinator job does not write a value, callers get the world origin. The fallback should be where the character stands, so characters are not sent to origin.

Right now GetNavigablePosition declares f3pos as default, which is the zero vector. It then calls HybridDatabaseManager.CallBlockOnThread on the COORDINATOR queue and reads f3pos back once the job completes. The Trace already carries Position.ToFloat3(), so the query is about the character's position. But f3pos does not start there. If the job exits early or finds nothing to write, the method returns the origin, which is a plausible-looking but wrong spot. I'll seed f3pos with Position.ToFloat3() so that an untouched result falls back to the character's own position. That is better than adding a separate success flag, which would mean threading more state through the lambda. I'll also update the comment to say the value starts at the character's position.

I still need to check that the job body only overwrites f3pos on success and never clears it. A test should run the method where no navigable point is found and assert the result equals the character's position, not zero.